Two local variable names in this utility are confusing. The variable that holds the detected P174 hex file name is called hexFileNotFound, even though it holds the found name whenever a match exists. The registry key handle in UpdateRegistry is just "x". Rename both so the names say what the values are, and keep the behaviour exactly as it is.

In the hex-file detection routine, the local starts as "Not Detected" and is overwritten with hexName whenever a name starts with "P174" and passes IsBatchSafe. The last match in GetFiles order wins. The result is then written to textBoxHex.Text and to hexFileName. The name hexFileNotFound describes only the default case, and it reads as the opposite of what it holds once a match exists. I am renaming it foundHexName and leaving the "Not Detected" default untouched, so the text box and hexFileName still show that string when nothing matches.

In UpdateRegistry, "x" first holds Registry.LocalMachine and is then reassigned to the UsbFlags subkey that is opened for writing. Calling it usbFlagsKey fits the value it has for most of the method. I am keeping the reassignment pattern instead of adding a second variable, because it keeps this a pure rename. The null case stays the same: if OpenSubKey returns null, SetValue throws and the existing catch handles it. Both names are locals, so nothing outside these methods changes. No new test is needed beyond confirming that the build passes and that detection and the registry write behave as before.